When the title screen loads and the leaderboard is available, the game submits the player's best score, but the result of that submission is never reported. The confirmation from the leaderboard can arrive before the title screen is ready to receive it, so it is silently lost. I want every title load to report the submission result for the submitted score. The related tests should also be narrowed to the rules that matter.

In `TitleManager`, the start-up code subscribes the connection and leaderboard handlers, then calls `LoadLeaderBoards()` and `LoadAchievements()`. Only after those calls does it attach `OnScoreSubmited` to `GooglePlayManager.ActionScoreSubmited`. If the leaderboards load synchronously, which is probably what happens in the test host, `OnLeaderBoardsLoaded` submits the best score straight away. The submit result is then raised before anyone is listening, so `OnScoreSubmited` never runs and nothing reports the result.

The simplest fix is to attach `OnScoreSubmited` right after the best-score text is set, before any handler that can start a submit. I could instead defer the submit or re-check the result inside `OnLeaderBoardsLoaded`, but that changes control flow to work around ordering, while subscribing earlier removes the cause. The existing comment says the connection and leaderboard handlers unsubscribe themselves on the first result. I still need to confirm whether `OnScoreSubmited` does the same, because if it does not, repeated title loads could stack subscriptions.

The title test should expect the result message the handler probably logs: "Score Submit Result for leaderboard YOUR_LEADERBOARD_ID :submitted 77". It should stop expecting the old "score 77 submitted" text.

While I'm in the tests, I'll narrow them to single rules. The map test will harvest tile 0 first, then seed tiles 0 and 1. After the wait it checks that the harvested tile stays AFTERTREE and the arrow tile stays LEFT. The tile-rise test goes. The data test will start from stored prefs that already hold TREE20=1 and check that `DataInit` clears it to 0. The mute, best-score, opening and language-by-`LANG` checks go, along with the `using System` they needed.